When a schedule page's tapered barset lines are looked up, the lookup draws on every drawing sheet in the job, not just the page's own sheet. Lines from other sheets can leak in. The lookup should return only tapered bar lines from the schedule page's drawing sheet, like the neighbouring lookups do.

The lookup that builds `taperedBarLineNos` filters `MmDataSet.TaperedBarset` only by `BarsetId` against `taperedBarsetId` and by `JobNumber` against `schedulePageRow.JobNumber`. The comment above it says this is on purpose, and that the sheet limit is applied later through a DrawingSheetId test on the result. The lookup just before it narrows to the page's sheet. Collecting `LineNo` values across every sheet in the job and trimming later is fragile. Any use of the list before that later check, or any path that skips it, sees line numbers from other sheets. Those can collide with line numbers on this sheet.

I will add a `DrawingSheetId` match against `schedulePageRow.DrawingSheetId` to the predicate, so the lookup is limited to the sheet at the source. I will also change the comment to match. The later DrawingSheetId check then becomes redundant but harmless. I should check that it is not relied on for anything else before I think about removing it.

`DrawingSheetId` is compared with plain `Equals` and no string comparer. I should check its type. If it is a string, casing could matter in a way the other, case-insensitive comparisons do not. A test should use two sheets in the same job that share a tapered barset id and line numbers. It should then assert that only the current sheet's line numbers come back.